The patient-list test "tap on a row opens the profile" works by laying out the window, finding the single grid row on screen and sending a real mouse press and release at its centre. That depends on layout, row realisation and headless hit-testing, so it is fragile. The double-tap test already raises a routed tap event directly on the grid with the patient selected. The single-tap test should do the same. That way both tests check the list's tap handling rather than the platform's pointer routing.

Right now TapOnARowOpensTheProfile calls window.UpdateLayout, looks up the only DataGridRow in the grid's visual descendants, and translates the row's midpoint into window coordinates. It then sends MouseDown and MouseUp there. The selection and the tap both come from the headless input pipeline, so the test fails whenever the row isn't realised, the bounds are off, or something else catches the hit. The double-tap test next to it avoids all of that. It sets MyDataGrid.SelectedItem to the patient, builds a Pointer and a PointerEventArgs for a pressed event, and raises a TappedEventArgs carrying DoubleTappedEvent on the grid.

I'll make the single tap work the same way. Both tests would then need the same pointer and press boilerplate, so I'll move it into one small private static helper. It takes the routed event, the list and the window, and returns the TappedEventArgs. The single-tap test sets SelectedItem itself, because the mouse click no longer selects the row, and then raises TappedEvent. The double-tap test raises DoubleTappedEvent through the same helper. Pressing with PointerPointProperties.None and the grid as source is enough, because the handler probably only reads the selected item. That is worth confirming in the list's tapped handler.

The assertions stay as they are. A tap must put a D_PatientProfileUC in panel1 and take the list out. A double tap must open a PatientProfileUC showing the patient's id. This ties in with the wider test cleanup: message boxes are now answered centrally by a registered dialog helper and shared pumping, instead of each test finding and closing boxes itself.